Two helpers in NativeHelpers have misleading parameter names. The allocator's argument is called p0 rather than describing a byte count. atan2f names its first parameter _X and its second _Y, while the C convention is y first and x second. Readers and callers can easily be misled about argument order, so the names should match what the parameters actually mean, without changing any results.

Today @new takes a uint called p0 and passes it to Marshal.AllocHGlobal as the byte count. Its summary also says "p0 bytes", which tells a reader nothing. atan2f(float _X, float _Y) forwards to Math.Atan2(_X, _Y). Math.Atan2 takes y first, so the first argument is already treated as y. Only the labels are wrong: a caller reading the signature could think x comes first and swap the arguments. I rename the parameters to size, and to _Y then _X, and update the doc comment. The order and the forwarded call stay the same.

I don't swap the arguments inside the Math.Atan2 call. That would silently change the result for every existing caller, and positional callers already pass y first as C code does. Any caller that uses named arguments such as _X: would break or change meaning, so I still need to search for those. A test should check that behaviour is unchanged, for example that atan2f(1, 0) returns about π/2.